The drag-start handler for the employee grid declares a `grid` variable it never uses and stores the payload in a temporary before assigning it. This clutters the drag-query path. The code should be tidied so it is easier to read, and drag behaviour must not change.

In the `DragQuery` branch the handler sets `QueryResult` to true. It then casts `sender` to a `RadGridView` named `grid`, but it never uses that variable: the payload is built from `GridView1.SelectedItems`. The payload is also assigned to a local `queryResult` list and only then copied into `e.Options.Payload`. Neither local does any work, and the unused cast suggests that `sender` matters when it does not. I drop the cast and assign the `Cast<Employee>().ToList()` result straight to the payload.

I could use `grid` instead of `GridView1`. That would be a behaviour change, though, because `sender` might not be the same grid or might fail the cast and give null. I keep `GridView1`. The empty-selection case still yields an empty list, as the comment says. The arrow cue and the person-image cue are untouched. A test should confirm that the payload still holds the selected employees, in order, and is empty when nothing is selected.